When no valid session is selected, the New action is always disabled, so users cannot create a session from an empty or invalid selection. New should still follow whether creation is allowed. Separately, multi-selection processing maps selected grid rows to the wrong data items when the grid is sorted or filtered.

In UpdateActions, the !IsValid() branch sets every action off, New included. The comment admits that IsCreateable is only checked once a valid session is selected. Creating a new session does not depend on having one selected, though. I'll keep Book, ReBook, Close, Delete and Detail off in that branch, but set NewAction.Enabled from IsCreateable(), and reword the comment to match. A test should check that with no valid selection New is on exactly when IsCreateable() is true, and that the other five actions stay off.

The second issue is in the loop over mBos. It assigns mPos = idx and then tests mFrame.Grid.IsSelected(0, idx). The loop index is a grid cell row, not a data row, so after sorting or filtering mPos points at the wrong business object. Translating through Grid.CellToDataRowIndex(idx) fixes this while IsSelected still uses the cell index. A test should sort the grid, select some rows, and confirm the matching objects are processed. Whether bounding the loop by mBos.Count matches the grid's row count probably needs a look.